The global hotkey registration in Form1 passes bare virtual-key numbers (80, 78, 66, 37, 39) and relies on a comment to say which keys they are. Make each binding readable on its own line so it is clear and easy to change safely.

Right now the branch that sets TheMasterIndex from MasterIndexComboBox also calls RegisterHotKey five times with ids 100 to 500, modifier 6 and raw key codes. A comment says 6 is Ctrl + Shift and lists the keys as P, N, B, Left and Right. Nothing ties each number to its key except that comment. If a key is reordered or changed, the comment and the code can drift apart without anyone noticing.

I'll replace each literal with the matching Keys enum member, cast to int because RegisterHotKey takes an int here, and cut the comment down to the modifier note. The Keys values for P, N, B, Left and Right are 80, 78, 66, 37 and 39, so the registered hotkeys stay the same. The ids and the modifier stay as they are. The WndProc handling that reads those ids probably needs no change, but I'll still check it. Since behaviour doesn't change, any test should only confirm that the same five key codes are still registered under the same ids.